The CBI analysis page cannot be built against the analysis function as it stands. The function only reports whether it is enabled and whether it is running. It gives the page no list of analysis results for the chart to read, and no notice when that list changes. It also has no choice of how regions are drawn (rectangle or trace) and no on/off setting for copying the last rectangle's size. Add these to the function so the page and its chart can bind to them.

Today CBIAnalysisFunction sets its Name to "CBIAnalysisFunction" and holds two flags, Enabled and Running. A change to either raises StateChanged. Everything else the analysis page expects is missing, so the page has nothing to bind its chart, drawing-style choice or copy-size toggle to. I give the function an AnalysisResults collection of AnalysisResult items, each carrying the indicator brush, the raw points and the fit points. The collection is created once in the constructor and only the class sets it, so subscribers never lose it to a swap. I use NotificationList with a callback rather than a plain List, so that changes to its contents are observable. The callback forwards the event as AnalysisResultsChanged with the function as sender, which lets listeners attach to the function instead of to the list. The handler is copied to a local before it is invoked, so an unsubscribe cannot race the null check. CopyRectSize becomes a BoolViewModel named "CopyRectSize", which probably suits how the page binds toggles. DrawingStyle is a plain settable property of a new local enum (Rect, Trace), kept separate from the perfusion pages' own DrawingStyle. Changing the results list does not raise StateChanged.

A test should check that adding to AnalysisResults raises AnalysisResultsChanged with the function as sender and passes the list's own args through. It should also check that the event does not fire when there are no subscribers, and that the list and CopyRectSize are not null after construction. The analysis page's bindings probably still need a look.